In the XML measure configuration reference type, the date parsing helper calls its input `str`, which says nothing about what the string holds. The parameter should be renamed so its role as date text is clear to readers, and behaviour must stay exactly the same.

DeserializeDate takes a string called `str`. It first tries DateTime.ParseExact with DateFormat and the invariant culture. If that throws, it catches the exception and falls back to DateTime.Parse, which uses the current culture. The comment says a value that neither parse accepts throws out of FromXml. The name `str` only repeats the parameter's type, so when the helper is read from its call sites it isn't clear that it expects serialized date text. I'll rename it to `dateText` in the signature and in both parse calls.

The method is private static, so only callers in this class could be affected, and any that pass the value by position need no change. This is a pure rename. The try/catch fallback, the format, the culture handling and the exception path all stay as they are, and I'm deliberately not touching that logic here. I don't need a new test. Any existing tests that round-trip dates through FromXml in both the exact format and a fallback format should keep passing unchanged.